When the app runs under Mono, starting it a second time opens another copy instead of stepping aside for the one already running. The existing check only works on Windows. A second launch should exit at once and leave the first instance untouched.

Before the preferences and genres are set up, Main already looks for another running process named after moduleName and returns early if it finds one. Under Mono every managed process is named after the runtime, though, so that lookup never matches. Two instances then start side by side and probably both write the preferences. Comparing process command lines would be fragile. Instead I'll have the first instance open a file named moduleName + ".lock" in the temp folder and hold a byte-range lock on its first byte. A second instance that fails with IOException on Lock returns. The FileStream has to live in a static field, instanceLock, so the lock lasts as long as the process does and the OS drops it when the process exits, even after a crash. A stale file is harmless because only the lock counts.

The test should start a first instance through mono, wait until the lock file can't be locked, then start a second one. It should check that the second exits within a timeout and that the first is still running.